Cloning Cynorix data objects isn't reliably deep. A cloned DeviceTypeInfo needs its own nested objects: DatasetFormats, the BusCategories list and each BusCategory in it. Array members need their own copies too, such as ArrayDatatypeInfo.ArrayDimensions and the inner arrays of a jagged byte-array value. Otherwise editing a clone quietly changes the original, which is how callers use clones today.

The clone tests in this file so far check only that a DtmInfo clone's assembly info keeps its own SupportedNetStandardVersions list. Nothing checks that a DeviceTypeInfo clone gets new nested objects, that list items are copied and not only the list, or that arrays are copied. Jagged arrays matter most here. A plain array copy of a byte[][] would still leave both values sharing the inner byte[] rows. Because other test files are being reworked in the same effort, I can build the sample from VerifyTests.NewDeviceTypeInfo() and not set up a new one here. That helper probably fills in DatasetFormats with a Used entry and a "Fieldbus" bus category, but I should check before I rely on it.

The test should fix identity, not just equality. DatasetFormats, the BusCategories list and its first item must each be NotSame, while Used.Id and ProtocolName keep their values. For ArrayDatatypeInfo with dimensions 2 and 3, the clone's ArrayDimensions must hold the same values in a different array. For BinaryByteArrayArrayValue, the inner row of the cloned Value must equal 1, 2 but not be the original row. The test needs Cynorix.Datatypes for these types. I also need to confirm that Clone on these classes really goes down into lists and array elements, and fix any that only copy the outer level.